The "aim" and "walk" commands and the test harness each have their own code for turning the camera and walking the player, and the two copies have drifted apart: the test walk moves a fixed distance per frame and ignores quitting, and the test aim advances time differently. Tests should drive exactly the same aim and walk behaviour that the commands use, so they catch real regressions.

Today the command switch does the work inline. "aim" calls LookAt on Camera.main and then Frames(Engine.frameLength). "walk" finds the player by the "Player" tag and steps it toward the point by 5 * Engine.frameLength per frame, stopping on quit. Meanwhile the GameTest base class has protected Aim and Walk helpers. Its Aim calls Engine.Frame() directly, and its Walk uses a hard-coded 0.1 step with no quit check, although its comment claims 5 units a second. Those are two implementations of one behaviour, and the tests only exercise the copy the commands never use.

I'll pull both bodies out of the switch into public static Aim and Walk methods on Program. The switch cases keep their guards and call them. Then I'll delete the GameTest helpers and point LoopTests and FeedbackTests at the new methods. Reusing the command code, rather than fixing up the test copy, leaves only one place to change. Aim itself does not check Camera.main, so every caller has to make sure it exists, as the command guard does. Walk still ends when the player disappears or quit is set. The tests that walk to z 20 and 29.6 and check cube positions should still pass with the frame-length step. That is what I most need to confirm, along with Frames(Engine.frameLength) probably running one frame just as Engine.Frame() did.